ChannelRangeSet is hard to read. Its locals carry names like num, num2, flag, range2, position, position2 and position3, which say nothing about what they hold. In the parser, one of these "num" variables holds the current MIDI channel, and in the writer another holds the last channel written, so the channel-prefix logic is easy to misread. I want every local in TotalLength, note insertion, range merging, parsing and ToString renamed to describe its role, so the next person can follow and safely change this class. Behaviour, output text and the public surface must stay exactly as they are.

The class keeps a list of ChannelRange entries, each with a Channel, an inclusive Start and an End. TotalLength adds up End − Start + 1 over all ranges. The single-note add either stretches an existing range by one at either end or appends a new range. The merge pass joins a range with the one after it when they share a channel and the first range's End is at least the next range's Start − 1. The parser reads text with an optional channel prefix, which is either digits or a star followed by a colon. The writer puts a channel prefix in front of a range only when the channel differs from the previous range's. All of this works. The only problem is that the locals hide what they hold.

The worst case is the reuse of "num" across methods for unrelated things. In TotalLength it is a running sum. In the parser it is the current channel, starting at -1 and clamped to 0–15. In the writer it is the last channel emitted, seeded at -2. Because of that, a reader cannot tell that the -1 in the parser and the -1 check in the writer mean the same "no channel" value. So I will give each local a name that states its role: total, channel, lastChannel, extended for the flag set when a note grows a range, nextRange for range2, digitsStart and digitsEnd for the two digit positions, starPosition for the rewind point before '*', and oldStart for the swap temporary.

I considered going further, for example pulling the clamp out into a helper, making the swap a tuple, or replacing the extended flag with an early return. Those would change control flow or add members, and they make it harder to check that behaviour is unchanged. A pure rename keeps every expression the same except for identifiers, so comparing before and after stays easy. The comments already explain the subtle points: inclusive counting, the adjacency merge through the minus one, the one-based channels clamped to 1–16, and the -2 sentinel. They stay as written and simply now refer to readable names.

I have to rename every use consistently within each method. In the parser, channel is used in the clamp, when the '*' prefix resets it to -1, and when the new ChannelRange gets its Channel. Missing any of these would either fail to compile or, worse, leave a path unchanged. The rewinds after digits with no colon and after a star with no colon must still go back to the saved positions, now digitsStart and starPosition. In the swap, oldStart must still hold the original start before start is set to end. No field or public member changes name, so callers should not be affected, though a quick build confirms that.

Edge cases are unchanged by construction. "0:" and "1:" both still map to channel 0, "20:" maps to 15, "*:" resets to -1, and digits with no colon are still read as a note. A reversed range like "C5-C4" is still stored in ascending order. The merge loop still steps back after each merge. The writer still emits a prefix for the first range because of the -2 seed.

Tests should pin behaviour rather than names. Good cases are round-trip parse-then-ToString for mixed channels including a star prefix, clamping at both ends, a reversed range, merging of adjacent and overlapping ranges, TotalLength on inclusive ranges, and adding a note next to an existing range versus away from one. If such tests already exist, they should pass untouched. If not, adding them around this refactor gives a baseline for later changes.